Today the synced user database of a registered account is never taken online on the phone. Its changes stay local, so nothing is backed up to the backend, and changes made on the account's other phones never arrive. The store should go online once the databases are connected. It should also do so when an account is set up or logged in on this phone. Anonymous accounts stay offline.

The connection helper currently connects the medicine database and, through DatabaseManager.State.ConnectDatabase, the current account's user databases, and stops there. No code path logs the synced store in to the backend, so a registered user's data is neither pushed nor pulled. I want a single step that runs after connecting: if the account is registered and we are connected, call DatabaseConnectionController.LoginIfNeeded. Whether an account is registered comes from MedApi.Username: a registered account's user name is its e-mail address, the same rule NoAccountState uses. So I test IsValidEmail through the SelmeTia.Util extension, with a null-safe comparison, because the user name may be absent for an anonymous user. IsConnected also guards the call.

Running this only at startup misses the case where the user sets up or logs in to an account later. So the helper also registers on MessageBus as a listener for AccountChanged and reruns the same check when notified. Notify is synchronous, so I hand the work to Task.Run and do not block the sender. I call LoginIfNeeded because it should be harmless to call repeatedly, though that still needs a look. Tests should cover three cases. A registered account goes online after connecting. An anonymous account never triggers a login. An AccountChanged after logging in leads to the push and pull.